Selecting connectors in the diagram's ConnectorList misbehaves in two ways. A Shift range can start from an item that is no longer among the visual items, so ranges come out wrong. Selections can also land in a collection shared by every ConnectorList instance, so one list's selection leaks into the others. Each list should keep its own selection, and ranges should start from a valid anchor.

Right now the anchor is reset to the clicked item only when _SelectedItems is empty or _SelectionAnchorItem is null. If the anchor item has since been dropped from VisualItems, for example after the items were regenerated, it stays the anchor. A later Shift range then starts from an item with no index. I add a third condition: when VisualItems.IndexOf(_SelectionAnchorItem) is below zero, the anchor becomes the current item. That matches the existing rule of falling back to the clicked item, and it avoids searching for a substitute anchor.

SelectedItems is replaced with a new ObservableCollection only when it is null. The default value in SelectedItemsProperty's metadata is probably a single collection instance, and every ConnectorList would then share and mutate it. So I also replace SelectedItems when it is reference-equal to GetMetadata(this).DefaultValue. The default itself stays as it is. Tests should cover two lists selecting independently, and a Shift selection made after the anchor's item has been removed.